The month card button on the home screen only shows a "not open" notice, so players cannot reach the monthly card activity. It should open the month card activity as a second-level popup. When player data changes, for example after claiming a reward, the home screen's gold and diamond counts should refresh right away rather than stay stale.

Right now `OnClickMonthCard` just calls `__ShowNotOpen()`. The fix is to route it through the existing `OpenScreen` helper with the "UI/Activity/ActivityMonth" prefab and `CommStaticVariable.PopUp_SecondHierarchy`, the same way other popups are opened. Once month card rewards can be claimed, the gold and diamond display on the home panel goes stale, because `UpdateGold` and `UpdateDiamond` are probably only called during setup. Polling them in `Update` would be wasteful. `LogicSystem.Single` already raises `UpdateGamePlayer_Event` when player data changes, so I subscribe a private handler that calls both refresh methods.

I add the subscription alongside the other init calls, after `ShowTeam()`. I remove it in `OnDestroy` so a destroyed panel is never called back. That also prevents duplicate handlers when the panel is rebuilt. The reward popup and the ActivityMonth prefab change elsewhere. A test should check that the button opens the popup, that a player-update event refreshes both currencies, and that the handler is gone after destroy.